When an update lists a component that the update server doesn't have, the download fails inside the response callback and the update never finishes cleanly. The update should end with an error, download nothing, and never start the updater.

Today the response callback calls EndGetResponse without guarding it. A 404 for a missing component raises a WebException on the callback thread, and allDone is never set. The caller blocked on allDone.WaitOne probably hangs, or the process dies from an unhandled exception. The fix is to catch the WebException in the callback, store it on the DownloadInfo, set allDone, and rethrow it on the calling thread after the wait. That way the existing error path handles it, rather than each caller checking a flag. I'm catching only WebException because that is what EndGetResponse reports.

While I'm in the completion code, I'll build the updater path with Path.Combine instead of concatenating "\\". Tests should pin two things: a normal run downloads only the changed Template/report.xml with the server's bytes, and a run where a component is missing leaves the download folder empty.